The alliance panel currently crams the wall, statistics and store into tabs of one panel, and the panel for another alliance does the same with its statistics and wall. These should behave like separate screens that the player opens by clicking, each as its own panel, so the wall, statistics and store open on their own. For the player's own alliance, the leaders' membership applications should stay in the panel.

Right now AlliancePanel builds a TabControl. It adds the wall (wrapped by the static helper WithBackground), the statistics for alliance.Id and the AllianceMarketContent store as tabs. For Leader, ViceLeader and Assistant it also adds the applications, then selects the tab given by Data's "tab" or 0. EnemyAlliancePanel also builds tabs: statistics for an id taken from the alliance or from "allianceId", and the wall only when an alliance object is present. So each screen exists only as tab content and can't be opened by itself.

I'll take those three tabs out of AlliancePanel and give it click handlers, WallClick, StatisticsClick and StoreClick, that go through PanelManager (OpenAllianceWall with the user's alliance, OpenAllianceStatistics with its Id, OpenAllianceStore). The applications tab and the tab selection stay where they are. EnemyAlliancePanel keeps only its caption and gets StatisticsClick and WallClick. Once the enemy panel stops wrapping the wall, nothing calls WithBackground, so it can go. The PanelManager openers and the panels they show still need a check, including whether they apply their own background to the wall. The enemy panel no longer falls back from the alliance object to the id, so its handlers read "allianceId" and "alliance" straight from Data. A panel opened with only an id would hand a null alliance to the wall opener, and that case needs a look.

The tests have to click through. After WallClick they find the wall content, after StoreClick the store. A purchase should leave AllianceMarketPanel active, no longer AlliancePanel. StatisticsClick should send the statistics request for the right alliance id.